Transforming a spline chain to another coordinate system moves its nodes and origin too far, because those points are usually the splines' own end points and end up moved more than once. Also, when the chain is ordered, a closing node that is a separate but coincident point is listed twice. Each point should be moved exactly once, and coincident closing nodes should be recognised.

Right now ConvertCoordSys calls ConvertCoordSys on every spline, then on every entry in m_nodes, then on m_origin. The nodes are taken from other.End or other.Begin when the chain is ordered, so they are probably the same Point3D objects the splines hold, and m_origin is probably one of them too. So a shared point gets the transform applied twice, or more if it is also the origin. Instead of dropping the node and origin loops, which would leave any point the splines don't own unmoved, I gather every spline's Controls into a list first. Then I walk m_nodes plus m_origin and transform a point only if no entry in that list is the same object by ReferenceEquals. Each point I move goes into the list, so a node that is also the origin is not moved twice. A null origin is skipped.

The ordering loop has a related problem. m_nodes.Contains compares references, so a ring closed by a distinct point at the same position adds a duplicate node. I switch both branches to IsClose with the existing tol. Geometric closeness is what "same node" means there, and it matches how the loop already matches ends.

Tests should check three things. A closed chain yields no duplicate node when the closing end is a separate object. Shared end points move exactly once. An origin that doesn't belong to any spline still gets moved.